The column schedule handlers write rebar columns into an open HTML schedule file, but they ask the column drawing routine for the STCHTM report mode. That is not the mode used for writing a bar bending schedule into the open HTML file. As a result, the single-column, all-columns and per-row column schedules should go through the bar-bending-schedule path, the same one the other pieces use, so that the schedule files come out consistently. All three handlers need this, and the comment that describes the mode must stay accurate.

Each column schedule handler follows the same order. It opens the HTML file with HTMLUtil.HTMLFileOpenToWrite using the Columns type, then calls AutoCADUtil.DrawRebarColumn2DPolygon for each column with a zero origin. After that it ends the table and body and closes the file. The only thing wrong is the ReportMode argument: all three call sites pass ReportMode.STCHTM. The drawing routine's BBS path is the one meant to emit rows into the open schedule instead of drawing in AutoCAD. The sibling file describes the "2D/BBS entry points for beams", which fits the idea that BBS is the schedule mode.

I am keeping the fix to the argument. I am not reshaping the handlers or adding a wrapper, because the file sequence and the zero-origin convention already match what the schedule writer expects. There are three places to change: the single current column, the loop over a set of colRows, and the nested loop that takes rows from each row's GetCOLRows. I will update the comment above the first call to say BBS so it does not mislead. I still need to check how DrawRebarColumn2DPolygon treats BBS compared with STCHTM, whether STCHTM has other callers, and whether the enum still defines it.

A test should run each handler on a known column set. It should then confirm that the HTML file has one schedule entry per column, that the table and body are closed, and that nothing is drawn into the AutoCAD document. An empty colRows set should still produce a properly closed file.